When a component of a kit has prices stored for more than one issuer, the kit's composition listing must still show that component only once, priced at the default issuer's values. A second issuer's price row must never duplicate the line or inflate the total. Nothing in the tests holds this behaviour in place, so a later change to the listing query could break kit totals without anyone noticing.

ItensListarComposicao in DALItensComposicao builds the composition rows and computes PrecoTotal from the component's ItensEmitente price. If that lookup joins ItensEmitente without restricting it to the default issuer, each extra issuer row becomes another composition line. The user would see the part twice, and the second line would use the wrong price. No other code changes alongside this, so I want a regression test that pins the current behaviour against the in-memory database, exercising the real DAL classes.

The test creates a kit and a part through DALItens.Incluir, which probably also writes the part's default-issuer ItensEmitente row. It then adds a second row for idEmitente 2 with Preco 30, and links the part to the kit with Quantidade 2. The assertion uses Single() on the rows, so any duplicate fails it, and it checks that PrecoTotal is 20. That is two units at what I expect NovoItem's default price to be; issuer 2's price would give 60 instead. The ItensComposicao and issuer-2 rows are removed in a finally block so other tests that read ItensEmitente are not affected.